The text snapshot the host prints for a scene lists the UI texts, but it says nothing about the puzzle pieces a player drags. Tangram and Blocks pieces should show up in that snapshot with their current position and the position they fit into. Without that, neither a person driving the host nor a test can see whether a level is solvable or whether a move landed.

The snapshot routine builds its output with a StringBuilder. Today it walks the text components and prints each non-empty one as parent/name plus the text. Dragged pieces are scene objects with no text, so they never appear. I plan to also walk every PieceController and every BlocksPieceController. For each one I print its name, its transform.position and getCorrectPos(), both reduced to x and y. A small formatting helper will use "0.##" with InvariantCulture, so the output stays short and does not change with the machine's locale. Tangram works in world units, while Blocks sits under a parent scaled by 0.01. Two decimals should be enough for either, though that is worth a check. I keep the two loops separate rather than look for a common base type, because I don't know that the two controllers share one.

Start-up also changes. The old SceneObject call registering FirstScene becomes the Scene call, which takes a name and its component types, matching how the scene builders now register. A test should load a Tangram level and a Blocks level. It should then check that each piece line appears, and that moving a piece to its fit position makes the two coordinates equal.